When an EasyEcom or Shopify order is saved, the POS customer created for the buyer often has no city or the wrong one, even though a city master with that name exists under the state. That customer should get the city from the city master, the same way the invoice path sets it.

When the order is saved, the code builds the party's address from drShopifyOrder. It sets the country, then resolves the state with FABImportService.GetID using AbMasterListType.CountryState and the province name. It then resolves the city with AbMasterListType.StateCity and the city name, with the state as parent. The invoice path apparently gets the right city, so the StateCity lookup is probably the one that misses. It may go through a different list or return nothing for cities saved as ordinary city masters. The fix is to look the city up with AbMasterListType.CITY and still pass pm.address.state as the parent. That matches the invoice path and keeps cities with the same name in different states apart. I don't need to add a separate lookup helper.

I still need to check how GetID handles CITY when the state did not resolve, or when the name is blank or unknown. The customer should then end up without a city, not fail the save.

A test should create a city master under Maharashtra and pull an EasyEcom order carrying that city. It should save the order through SaveShopifyOrder with shop_name=EasyEcom. It should then assert that the customer on tr_order has both that city and Maharashtra as its state.